The JSON wrapper for the PHM hardware support manager resource-bundle info does not declare equality against its base model type, so generic collections and comparers do not reliably use the wrapper's own comparison. It should match how the other model wrappers are being aligned.

Right now VcenterPhmHardwareSupportManagersResourceBundleResourceInfoJsonWrapper derives from VcenterPhmHardwareSupportManagersResourceBundleResourceInfo and implements only IJsonWrapper. Code such as EqualityComparer<T>.Default, List.Contains or dictionary lookups goes through IEquatable<T>. The base model probably already implements IEquatable of itself with a typed Equals. If so, those calls likely reach the base's implementation rather than any comparison the wrapper defines over its raw JSON, which probably makes its typed properties unusable. Declaring IEquatable of the base type on the wrapper itself re-maps the interface to the wrapper's public typed Equals. That avoids editing the model class, and the same one-line declaration is being applied across the other wrappers.

Because the name is unqualified here, I need to confirm that the file imports System. I also need to confirm the wrapper really has a public Equals that takes the base type, or the interface mapping will quietly fall back to the base's method. A test should check that EqualityComparer of the base type gives the wrapper's result for wrapper-versus-wrapper, wrapper-versus-plain-model and null comparisons. It should also check that GetHashCode stays consistent with that result.